When an HGM7110-DC controller is connected over TCP/IP, reading the configuration should also fetch its battery-settings block (holding registers starting at 4500) and its current-settings block (starting at 1419) into the configuration array. Writing the module configuration back should then send only the registers in those blocks that were actually edited. Without this, DC-specific settings cannot be viewed or changed from the tool.

The model I want to support is the DC variant, HGM7110-DC. Connecting to it goes through the same TCP path and configuration read as the other modules. The new test seeds the first and last register of each block in the simulator so that each value is 30000 plus its address, which makes any off-by-one mapping show up. It then expects registers 4500 to 4571 to land at IndataConfig 881 to 952, and 1419 to 1453 to land at 953 to 987. Those blocks probably need their own entries in the per-model read and write tables, rather than an ad hoc read in the connect handler, so that reading and writing share one address-to-index mapping. I still need to check where the existing model block definitions live and whether index 881 onwards is free in IndataConfig.

On the write side, ToolStripButton8 should compare the edited array against what was read and send only the changed registers. The test edits index 900, which maps to register 4519, and index 987, which maps to register 1453, the last register of the current block. It asserts exactly two writes in that order, so the upper bound of the current block is checked at the inclusive end, and nothing else in the blocks may be rewritten. The test should also confirm that the rest of the configuration still matches the modules, through AssertConfigurationIsTheModules.